The two places in the data layer that open a database helper use different, unclear names for the same thing. The seeding routine calls it saveSct and the query routine calls it _Sct. Neither name says what the object is, and a reader moving between the two methods has to check that both hold the same helper type built from the same connection string. I want one consistent, descriptive local name for the helper in both methods so the code reads uniformly. Behaviour must not change: same transactions, same commit and rollback handling, same exceptions rethrown.

Today initConn wraps a _DbHelper built from the static _conn in a using block and names the variable saveSct. It opens the connection and starts a transaction. It seeds the Setting and Statistics tables only when a COUNT of their ID column is zero. It commits, or rolls back and rethrows in the catch, and it calls Close on success. The query method below it follows the same pattern with a variable named _Sct. It opens, begins a transaction, fills _ds through ExecuteDataSet, commits or rolls back and rethrows, and closes. Both methods do the same job with the same type, but the names differ and neither makes clear that the object is a database helper. "Sct" is an unclear abbreviation, and "save" is misleading in a method that mostly checks counts before inserting.

I plan a pure rename to _DbHandler in both methods. A leading underscore on a local is a little unusual, but it matches the existing _DbHelper and _ds naming in this file, and it keeps the two methods textually parallel. That parallel is the real point, because it makes the shared open, transaction, commit, rollback and close shape obvious. I considered pulling that shape into a shared helper method, since the code plainly repeats it. That would change structure and error flow, so I am keeping the scope to naming.

Each variable's scope is its own using block, so the same name in two methods cannot clash. I have to catch every use inside each block: Open, BeginTransaction, ExecuteScalar, ExecuteNonQuery, ExecuteDataSet, Commit, Rollback and Close. Any reference I miss fails to compile rather than silently misbehaving. Comments in these methods talk about the helper in general terms and do not mention the old variable names, so they can stay as they are. No other code file refers to these locals, because they are method-scoped.

Several things stay exactly as they are. The throw ex that resets the stack trace is untouched, and Close still runs only on the success path, with the using block disposing the helper on failure. The string-built INSERT statements are unchanged, and the seeding condition still requires a count of exactly zero.

For testing, the existing behaviour should be pinned down so I can confirm the rename is inert. On an empty Setting and Statistics database, calling initConn should leave each table with exactly one seeded row. Calling it again should add no rows. A query through the dataset method should return the same DataSet as before. A forced failure partway through seeding should leave both tables empty after the rethrow.